Several things on the home menu are wrong or missing. Buying a gun from the unlock panel checks and charges the price of whichever gun was selected earlier, not the gun on screen. Equipping the current gun can put the wrong gun into the equipped list and leave the saved current-gun index pointing at the old slot. Opening a gun does not update its name label. The settings panel's sound and music buttons do nothing. Gun purchases and ability upgrades do not count toward missions. The Firebase result should be recorded on the main thread.

In Start, the Firebase dependency check uses a plain ContinueWith. That continuation can run on a worker thread, and its job is to write the "FireBase_Avail" flag through PlayerPrefs. PlayerPrefs is a Unity API that expects the main thread. The Firebase.Extensions variant ContinueWithOnMainThread fixes this and changes nothing else: the check still finishes whenever it finishes, possibly after Start has returned, and the flag is still the only record of the result. I'll add the using and update the comment to say where the callback now runs.

GunUnlockWhenGunUnlockPanelOpen receives currnt_gun, and it already uses it for the bottom-panel row and the reorder. The price check and the coin deduction, however, read Gun_model[gun_id]. That only works if gun_id was set to the same gun beforehand, which the summary comment admits. Any other path into the panel checks one gun's price and charges another's. Indexing both by currnt_gun removes that dependency, and the comment can then just describe the behaviour. A purchase here should also count as collecting a gun, so I'll call CustomCalculation.instance.Cal_CollectGunCount() once the coin check passes. I still need to confirm that Purchase_Gun counts the same way, so the two buy paths agree.

In the equip reorder, the code takes temp = Gun_model[CurrentGun], removes it, and inserts it at Equipped_Guns.Count. It then appends Gun_model[CurrentGun] to Equipped_Guns. After the remove and insert, that index usually holds a different gun, one that shifted into the slot. So the equipped list can get the wrong gun, or the same gun twice. The correct object is temp. There is a second problem: the gun now lives at index Equipped_Guns.Count - 1 after the append, but the "CurrentGun" pref still holds the old index. Current_Gun_posi already shows Equipped_Guns.Count as the 1-based position, so storing Count - 1 keeps the pref and the label consistent. An edge case is a gun that is already at index Equipped_Guns.Count. The remove and insert then leave the list unchanged, and the fix still does the right thing.

The gun-open method activates the chosen model and calls GunInfo and Show_Gun_Status, but it never sets Gun_name. The label therefore keeps showing the previous gun. I'll set it from the model's GunStatusInfo.temp_gunName. The scene data has guns whose shown name differs from the object name, such as AUG_GUN, and temp_gunName is probably the field that carries the shown one.

The settings buttons need handlers in the Setting_panel region. The convention is that 0 means on. Sound toggles "Sound", mirrors it into "BatSound_play_or_not", and mutes audioSource when the value is 1. Music toggles "Music" and sets m_audioSource.volume to 0.7 when on and 0 when off. Both apply immediately rather than waiting for a restart. The scene's buttons will need to be wired to these methods.

Each successful ability upgrade, whether health, power, point, bomb, bullet time or magazine, should call CustomCalculation.instance.Cal_Upgrade_Skill3_Times() after set_coin_n_daimond_value. The call goes only in the success branch, so a failed attempt for lack of coins counts nothing. Tests should pin down that buying from the unlock panel deducts exactly the shown gun's price even when gun_id differs. They should check that equipping yields the right gun names in Equipped_Guns and the right CurrentGun index after a restart, and that the name label updates on open. They should also check that the sound and music toggles flip their prefs and take effect at once, and that upgrades and purchases advance the mission counters.